Body parts on the ragdoll character are identified everywhere by bare integers 0 through 8. Cutting, burning, fall damage, particle effects and the collision detectors all pass these raw numbers, and the only way to know that 7 means the left leg is to read a comment or look at the detector setup order. This makes damage code hard to read and easy to get wrong when a region is hit or released. Each region should be referred to by a readable name that every script shares, with no change to which region any hit, burn or cut affects.

Right now the cut and burn handlers in Ragdoll call `controller.DeactivateBodyPart` and `bodyPartsToHurtOverTime.Add` with literal indices. Cutting the upper torso deactivates 0, 1, 2, 5 and 6. Cutting the mid torso deactivates 3, 4, 7 and 8. Each burn handler adds one number of its own, though `BurnLowerHead` and `BurnMidTorso` first call another burn. The meaning of each number is fixed only by the order in which CollisionsDetectorsController builds its detectors, where `bb_head_upper` gets 0 and so on through `bb_r_leg` at 8. A comment there warns that reordering changes which region a hit is credited to. FallState hurts 7 and 8 and relies on a comment saying they are the legs. CharacterParticlesController switches on 1, 3, 5, 6, 7 and 8.

The real problem is that the same mapping is written out by hand in four scripts, and only the detector setup defines it. I want one definition on Ragdoll: public integer constants `UPPER_HEAD`, `LOWER_HEAD`, `UPPER_TORSO`, `MID_TORSO`, `LOWER_TORSO`, `LEFT_ARM`, `RIGHT_ARM`, `LEFT_LEG` and `RIGHT_LEG`, holding 0 through 8 in that order. Ragdoll is the natural owner because it already does the cutting and burning per region, and the detector controller already requires a Ragdoll component. The constants have to be `const`, not static readonly fields, because CharacterParticlesController uses them as `case` labels. I am keeping plain ints rather than an enum. `DeactivateBodyPart`, `HurtBodyPart`, `bodyPartIndex` and `bodyPartsToHurtOverTime` all work with ints and probably index arrays on the controller. An enum would mean casts at every call site or changed signatures across several scripts, for no change in behaviour.

The values must stay exactly as they are today. Anything serialized or indexed by these numbers keeps working only if `LEFT_LEG` is still 7. That includes the detector's `bodyPartIndex` and whatever arrays the controller keeps per region, which still need a look. So this is a pure renaming of literals. Every call in Ragdoll should end up with the same numeric argument as before. That includes the uneven ones: the upper torso cut releases both head parts and both arms but not the mid torso, and `BurnMidTorso` calls `BurnLowerTorso` first and then adds `MID_TORSO`. I am not changing any of those groupings here.

The other scripts switch over at the same time. CollisionsDetectorsController passes `Ragdoll.UPPER_HEAD` and the rest to `CreateBoneProxies`, and its comment no longer needs to warn about number order. FallState uses `Ragdoll.LEFT_LEG` and `Ragdoll.RIGHT_LEG` and drops the comment that pointed at the particle controller. The three particle switches use the named cases. While I am in Ragdoll, `connectedAnchorPos.x *= 1f * 1.0f` becomes `*= 1f`, which computes the same value. The small renames and the dropped `(bool)` casts elsewhere ride along as tidy-ups with no intended behaviour change.

One edge to watch is that the particle switches handle only `LOWER_HEAD`, `MID_TORSO`, the arms and the legs. They fall to `default` for the other three regions, and that stays as it is. Another is that a typo in a constant name now fails at compile time, where a wrong literal used to hit the wrong region silently.

A test should pin the mapping itself: each constant equals its old literal, and each detector slot gets the constant for its region. Beyond that, each cut should deactivate the same set of parts as before, each burn should add the same entries to `bodyPartsToHurtOverTime`, a heavy landing in FallState should hurt both legs, and each particle lookup should return the same system per region.